The hand-rig setup no longer compiles. It still compares each LeapMotionTransform against the old hand and bone enum members, such as right_hand and eBone_Palm, and the Leap hand/bone enums now use different member names. Palm and finger transforms for both hands must again be collected into palmRight/palmLeft and the fingersRight/fingersLeft slots (index, middle, ring, pinky, in that order). Until this is fixed the project cannot build and hand tracking cannot drive the rig.

The loop walks every LeapMotionTransform among the children. It checks handSide against the right-hand value, and per the comment any bone that is not on the right hand is treated as left. It then matches boneId against a palm value and four finger values. The matches fill palmRight or palmLeft and slots 0 to 3 of the finger arrays. The enum members it names, leap_hands.right_hand and leap_bones.eBone_Palm/Index/Middle/Ring/Pinky, no longer line up with the current enums, so these comparisons have to move to the new names.

The mapping is the real decision. The new leap_bones enum seems to be per-joint rather than one value per finger, so I have to choose which joint stands for each finger. For index, middle, annular (ring) and little (pinky) I pick the intermediate bone: it sits mid-finger and is probably the closest match to how these single finger transforms were used. The palm maps straight to leap_palm and the right hand to leap_righthand. The slot order does not change: index, middle, ring, pinky. The "anything else is left" fallback stays as it is. I am not adding an explicit left-hand check, so that the behaviour does not change.

Some edge cases follow from picking only intermediate bones. Transforms tagged with proximal, distal or thumb bones now match nothing and are silently skipped. If a prefab tags fingers with other joints, its array slots stay null, so the assets and any other scripts that use these enums still need a look. A test should build a hierarchy with both hands' palm and intermediate bones and check that all ten transforms land in the expected fields and slots.